The main window code-behind has picked up some clutter that makes it harder to read and maintain. The routine that places an event marker calls its new marker a "test" marker, and its comment says the marker is for requesting the right-click menu, which is misleading. Creating the change-visible-timeframe dialog is wrapped in a try/catch that only rethrows. Forward and backward navigation each hard-code the same step size instead of using the time manager's shared setting. An out-of-memory message calls ToString on a value that is already a string. Please tidy these up without changing behaviour.

This is a pure cleanup pass over the main window. Before I touch anything I want to be sure none of these spots changes what the user sees. Each one is small, but they all make the code say something it does not mean.

In the marker routine, the local is called testMarker, and the comment says it exists "to request the right-click menu". In fact it builds a real marker at the centre timestamp of the current window. It gets the default colour resource and its default text with the current marker count appended, then goes to mEventMarkerManager.AddEventMarker. I'll rename it to newEventMarker and rewrite the comment to match. The count is still read before the add, so numbering from 0 stays as the existing comment describes. The timestamp, brush, empty file path and text logic stay exactly the same.

Creating the ChangeVisibleTimeframe dialog sits inside a try/catch. The catch copies the exception text into an unused local and then rethrows with a bare throw. That does nothing except maybe give a debugger a place to stop. Since the rethrow keeps the original exception and stack trace, deleting the whole block leaves runtime behaviour the same. I'll keep the plain constructor call and the setup that follows unchanged.

NavigateTimeForward and NavigateTimeBackward each pass the literal 0.3 to MoveTimeWindowByPercentage. A repeated magic number in two places will drift if someone tunes one and forgets the other. I could add a private constant here, but the step belongs with the time manager, so I'll point both calls at TimeManager.NAVIGATE_TIME_PERCENTAGE. No other file is changing, so that constant has to exist already. I still need to open TimeManager and confirm the name, that it is public (or at least reachable from here) and static, and that its value is 0.3. If the value differs, this becomes a behaviour change and not a refactor. I'd also check whether anything else in the project still hard-codes 0.3 for navigation, though fixing other files is outside this pass.

In the InsufficientExecutionStackException handler, insufficientEx.Message.ToString() is redundant, because Message is already a string. Dropping ToString changes nothing unless Message is null, where calling ToString on null would have thrown. The dispatcher-posted message window logic stays as it is.

For tests, there's not much new to pin down, but I'd protect the behaviour the cleanup must not break. Adding a marker should place it at the window's centre timestamp and label it with the pre-add count, so the first is 0 and the second is 1. Navigating forward and back should move the window by the same fraction as before. Opening the timeframe dialog twice should reuse the single instance.